Each test class that drives keyboard shortcuts defines its own private key-press helper, and the copies have drifted. The editor tests hold the key for two frames, while the overlay tests wait on the host once and then run a single frame. Tests should simulate a player's key press one consistent way so that shortcut tests stay comparable and easy to maintain.

EditorTests has a private Press. It sets the key down through Win32Host.SetKey, runs PlayerLoop.Frame twice, releases the key and runs one more frame. OverlayTests has its own Press that calls Host.Until(() => true) in place of the first frame. The key is therefore held differently depending on the file, and each new test class would probably add yet another copy. I want a single helper on the shared Host class, next to Until and Send, that holds the key for two frames as the editor version does. The F5 editor test and the F6 overlay toggle test then call Host.Press.

The overlay test switches from the Until-based hold to the plain two-frame hold. It still needs to see OverlayManuallyHidden flip and the frame hide and reappear at its anchor. The F5 test must still open the editor URL on the first press and bring the existing editor window to the foreground on the second. I also want to tidy a stray pair of System.IO aliases in another file while I'm in there. Whether they are still needed should be checked against the build.